Treasure list items can fail to set up when their state sub-objects start hidden in the prefab. For mine items these are the mining, finished, reward, dispatch-team, gold and exp backgrounds; for plunder items they are the plunder, win, reward and gold/exp backgrounds. The item then throws during initialisation instead of showing the right state. Hidden is the normal resting state for many of these parts, because the item switches between them at runtime. So every item should find all of its parts whatever their starting visibility. Mine and plunder entries should then display and switch reliably.

The item keeps references to a set of state objects under `_mineItem` and `_plunderItem`. It resolves each one with `UIUtil.GetChildByName<Transform>(parent, name)` and then reads `.gameObject` straight off the result. The item later turns these objects on and off to show the mining, finished, reward, win and plunder states. So at any moment several of them are inactive, and the prefab itself may well save some of them that way. If the lookup skips inactive children, it returns null, and the chained `.gameObject` throws. Every later reference is then never assigned, and the item is left half-built.

Nearby code in the same init already shows how it expects hidden parts to be found. The label and sprite lookups gather their candidates with `GetComponentsInChildren<...>(true)`, which includes inactive objects. The button lookup in `_InitPlunderReference` does the same. The Transform lookups are the odd ones out. `GetChildByName` probably takes an optional third flag that does the same thing, searching inactive descendants too. I should confirm that in `UIUtil` before relying on it. I'd pass `true` on each of these eleven calls so they match the component lookups around them.

The code suggests other fixes, and I don't like them. I could activate `_mineItem` and `_plunderItem` and all their children before resolving, then restore their state afterwards. That is fragile and causes visible flicker. I could edit the prefabs so these objects are saved active. That only holds until someone saves the prefab again in a different state, and it leaves the code brittle. I could also gather all Transforms with `GetComponentsInChildren<Transform>(true)` and use the by-name helper. That works, but it is heavier than passing the existing flag. Null checks around each `.gameObject` would only hide the problem, because the item really needs these references.

There is one edge case to think about. Once inactive children are searched, a name lookup could match a different object than before, if a hidden descendant happens to share the name. The mine lookups run under `_mineItem` and the plunder lookups under `_plunderItem`, so each search stays inside its own branch. Names such as "rewardObj" and "mineRewardObj" are different strings. I still need to check that neither subtree holds duplicate names among its hidden children. I should also check whether other panels in this module resolve hidden children the same way without the flag. The new treasure-type panel only looks up its phalanx, close button and row widgets, which are probably active, so it likely doesn't need it. Other callers of `GetChildByName` keep the default behaviour, so nothing else changes for them.

A test should build a mine item and a plunder item from prefabs where the state objects start inactive. It should then run initialisation, including `_InitPlunderReference`, and assert two things: no exception is thrown, and every one of these fields is non-null and points at the object with the expected name. It should then drive the item through its states and confirm the right objects toggle. A second case should start with everything active, to make sure the original path still resolves the same objects.